In the work order form, the retired-employee warning fires based on the wrong dropdown. Picking a retired employee in drpEmployee is not caught, and the warning depends on the requester dropdown instead. The check should examine the employee actually selected in drpEmployee, so that retired staff cannot be assigned.

The block is guarded by drpEmployee.SelectedIndex >= 0, so it is meant to react to a selection in drpEmployee. Inside it, though, CheckEmployeeRetired is called with the converted SelectedValue of drpEmpReq, which is probably the requester dropdown. The result is that the "This employee is already retired" message box reflects whoever is chosen as requester. A retired employee picked in drpEmployee passes unnoticed, and an active one can be flagged if the requester happens to be retired. This looks like a copy-paste slip from a neighbouring block that validates drpEmpReq.

The fix is to pass drpEmployee.SelectedValue to CheckEmployeeRetired so that the value checked matches the guard. The message codes and the rest of the block stay as they are. I should check whether drpEmpReq already has its own retired check elsewhere, so that requester validation is not lost when this one stops looking at it. A test should choose a retired employee in drpEmployee with an active requester and expect the warning. It should also choose an active employee with a retired requester and expect no warning from this block.